When the connection or hierarchy on the member tree view model changes while a member load is still running, an older, slower load can finish last and overwrite the tree with members of the wrong hierarchy. A failed fetch also escapes the async void initializer and can crash the app. The tree should always show members for the current selection, and a failed load should be ignored quietly.

Today Init is async void. It checks Connection and Hierarchy, hands GetLevelMembers to Task.Factory.StartNew, awaits it, and then builds Items from the result. When it builds the items it reads this.Connection again. If Init runs a second time before the first fetch comes back, nothing stops the first one from assigning Items once the second has already done so. Items can then hold stale members, or members paired with a connection that is not the one they were fetched with. Any exception from the worker comes back through the await inside an async void method, so nothing catches it.

I want to keep the async flow and add a generation counter, _initVersion. Each call increments it and takes its own snapshot. After the await, a call whose number is no longer current drops its result. I also capture Connection and Hierarchy into locals, so the fetch and CreateMember both use the same values. This is lighter than threading a CancellationToken into DataEngine, and a dropped result only wastes one fetch. Because Init presumably runs on the UI thread and the await returns there, the counter needs no locking. I swallow the exception and return, leaving the current Items as they are. A test should start two loads where the first one finishes last, and check that Items reflects the second load. It should also check that a throwing GetLevelMembers leaves Items unchanged.